On the form where the in/out unit combo boxes live, users can type free text into the unit boxes, which lets them enter units the converter doesn't know. The boxes should only allow picking one of the listed units. The grid drawing code also leaks a pen each time it paints.

Right now cmbInUnit and cmbOutUnit use the default combo box style. That style is editable, so a user can type any string, or garble a listed one, and the unit conversion then has nothing valid to work from. Validating the typed text after the fact would work, but the list of units is fixed, so the simpler fix is to make both boxes DropDownList. Then the only possible values are the items already added. The same style change is going into the other form's designer code for the matching boxes. One thing still needs a check: the form load code probably sets a starting selection. Setting Text on a DropDownList to a string that isn't an item is silently ignored, so that setup should assign SelectedIndex or pick an existing item.

In the paint routine, a Pen is created for the grid lines and never disposed. Each repaint therefore leaves a GDI handle for the finalizer to clean up. I'll dispose it once the last DrawLine loop finishes. A using block would also hold if a draw call throws, so I may use that instead. A test should pin down that both unit boxes have DropDownStyle set to DropDownList. It should also check that they still start with a valid unit selected.